The two revision-processing methods that deserialize field operation blend revisions cast the result of the generic JSON deserialization back to the type it already returns. The cast is redundant noise: it draws analyzer warnings and makes readers wonder whether a conversion is happening. Tidy it up without changing how revisions are processed.

Both methods call JsonConvert.DeserializeObject<Obj_FieldOperationBlend_V1>(revision.ObjectData) and then cast the result to Obj_FieldOperationBlend_V1. The generic overload already returns that type, so the cast does nothing. The compiler keeps the same static type, and no conversion is invoked at runtime. The first method then builds a FieldOperationBlend from revision.DBInfo and o.FieldOperationBlendID. The second fills a FieldOperationBlend_FastUpdate. Neither depends on the cast.

I'll drop the cast in both places and keep the explicit type on the local rather than switching to var, so the declarations still read the same. If ObjectData deserializes to null, the behaviour is identical with or without the cast: a null reference is assigned either way, and the later member access is where any failure surfaces, inside the existing try. Nothing else in the file or elsewhere needs to change. Existing tests that process a blend revision through both paths should keep passing. A quick check that o's fields still map onto the blend objects is enough.